The flow designer's node-type converters still compare node ids against TVActivityType, while the rest of the designer now classifies nodes by the Dorsavo.Controls node-type enum. The name shown for first, middle and last nodes should come from that same enum, so labels stay consistent with how nodes are colored and enabled.

NodeTypeToNameConverter.GetNameById turns the value into an int with ToInt32(0) and checks it against TVActivityType.Start, Activity and End. On a match it returns "首节点", "中间节点" or "末节点", and anything else gets "其他节点". The enabled converter and the node color switch are moving to FlowNodeType (First, Last, IsMust). If this converter stays on TVActivityType, node naming would depend on a different enum than the rest of the designer. So I add a using for Dorsavo.Controls and map Start to First, Activity to Middle and End to Last. The labels and the fallback branch stay as they are.

This converter uses exact equality, not the bitwise test the enabled converter uses, so combined flag values still fall to "其他节点". I should still check that FlowNodeType's integer values for First, Middle and Last match what NODE_TYPE actually stores. A test should pin each of the three values to its label and an unrelated id to the fallback.